When a logged-in (non-tourist) player collects the daily login diamond reward from the menu, the new diamond total is not reported to the server the way other diamond changes are, so the account's balance on the server can fall out of step with what the player sees. Collecting the reward should update the on-screen diamond count and send the new total to the server once, under the player's key. A test should cover this, starting from a device whose last recorded play was the previous day.

In SFLoginReward, after the reward is granted and the player is not in tourist mode, the code calls SFNetBase.GetManager().BuyDiamond(MyTreasure.mDiamond) directly. The manager also offers SubmitDiamonToServer, which is a coroutine, so it has to be driven with StartCoroutine rather than called like an ordinary method. I'll switch the reward path to start that coroutine with the same MyTreasure.mDiamond value. I still need to check how BuyDiamond differs and whether any other call site has the same problem. The tourist branch stays as it is.

For the test I need the game to believe the last play was yesterday. That date is kept in the saved prefs as three ints keyed by Session.Me plus "Day", "Month" and "Year". The Away helper already edits the prefs file for m_WantGameTime, so I'll move its read, set and write into a general helper that takes the section ("ints" or "strings"), the key and a JSON value. Away then becomes a single call to it. Using DateTime.Today.AddDays(-1) keeps the test correct across month and year boundaries.

The test first taps GetButton once so the account exists, then sets yesterday's date. It shows cell2, taps GetButton, waits 0.5 seconds and shows diamnum. It asserts that cell2 has the CellChange texture, that diamnum reads "298", and that the requests contain a buydiamond call with this key and count=298, followed by a space so that a longer count can't match. Contains only shows the request went out. It does not prove it was sent exactly once, so I may want a tighter check on that.